A certificate generated from a protocol copies only the company, branch, client, protocol id, issue date, user and status. It does not carry the protocol's code, agreement, seller, sector or area, and it gets no registration date. Because of that, a search that filters on those fields against the certificate table misses certificates that the view-based search finds. Generated certificates should carry this data so that both searches return the same result.

When a certificate is generated from a protocol, the initializer for the new LabCERTIFICADO sets IDEMPRESA, IDFILIAL, IDCLIENTE, IDPROTOCOLO, DTEMISSAO, IDFUNC and SITUACAO = "AT". Filters built by MontaPesquisa on protocol code, agreement, seller, sector, area or registration date therefore find nothing in the certificate's own columns. The view-based search probably joins the protocol and so still matches. The simplest fix is to copy CODPROTOCOLO, IDCONVENIO, IDVENDEDOR, SETOR and IDAREA from objLabPROTOCOLO at creation time, and to stamp DTCADASTRO with DateTime.Now. I prefer this to making the table search join the protocol, because it keeps the two searches aligned without rewriting the query.

Certificates that already exist keep their empty columns. Whether they need a backfill still needs a look. The test Certificado helper should copy the same fields from the protocol. The generation test should give the protocol a branch, agreement, seller, sector and area. It should then check that MontaPesquisa, filtered on the protocol's code, agreement, seller, sector and area and a date range of today, returns exactly that certificate from both GetAllByQuery and GetAllByQueryRel.